When graphs are refreshed after columns are selected or deselected, the wrong waveform series get deleted or re-added, because the graph is addressed by a column's position in the list rather than its wave index. Closing owned message dialogs can also skip some dialogs. Both should behave correctly.

In the refresh loops over ColumnDataSourceList, selectGridNum is set from a running counter, the column's position in the list. The code's own comment says this is not the wave index RefreshGraph uses. Once waves have been deleted or reordered, position and wave index drift apart. The delete handler then removes the wrong series, and the re-add pass targets the wrong one too, including around the skipped live-connection column (MsgConnecting). The fix is to read the index from column.MASFileData.WaveGraphics.Index in both loops. I leave the counter in place in case later code uses it. I don't try to remap positions, because the wave object already carries the right index. I still need to check that MASFileData and WaveGraphics are never null for the connecting column. A test should select a subset of columns after some deletions and confirm the matching series are the ones removed and restored.

The dialog-closing loop walks OwnedWindows from 0 up to a count taken beforehand. If a MessageDialog is closed inside the loop, the collection probably shrinks, so later indices shift and can go out of range. Walking from ownCount - 1 down to 0 avoids both problems. A test should open several dialogs and check they all close without an exception.